The upgrade test checks that the gun upgrade button is blocked by reading the button's interactable flag directly. That does not prove a player actually can't tap it. The check should go through a real tap attempt and confirm it is refused, as other tests now do for blocked buttons.

Right now the upgrade test finishes by fetching the Button component on PlayerGunUpgradeUI/btn_upgrade through a small static helper and asserting that interactable is false. That ties the test to one Unity flag. It would miss cases where the button is interactable but covered or hidden, and it would also pass when the flag is false but the tap is still routed somewhere else. The boss test now checks its blocked fight button with Host.Tap and expects a reply ending in "can't be tapped now". I want the upgrade test to use that same check so both express the player's view the same way.

With that change the helper has no remaining callers, so I delete it. I need to keep the assertion loose. It should match only the ending of the refusal message rather than the full text, because the prefix probably names the object or the reason and could change. The test should pin down that the tap is refused at this point, right after the upgrade sound is logged, and it should assert nothing about how the refusal happens.